The offset-curve component crashes when offsetting an open curve two-sided: if the first inward offset produces nothing (null or an empty array), the code indexes into the result and throws. The component fails with an unhelpful error instead of reporting the problem. It should fail gracefully, show a warning that the offset failed, and output nothing for that iteration.

In both two-sided branches for open curves in offsetCruve, the code calls crv.Offset with distance * -1.0 and CurveOffsetEndStyle.None to get cc2. It then uses cc2[0] right away as the base for a second offset of distance * 2. Curve.Offset in RhinoCommon can return null or an empty array when the offset fails, for example when the distance is too large for a tight curve. Either result makes cc2[0] throw. The fix is a guard right after computing cc2 in each branch. If cc2 is null or empty, the component adds a Warning-level runtime message, "Offset failed.", and returns. Grasshopper users then see a clear orange warning instead of an exception.

The second offset, Ccrvve, is also indexed as Ccrvve[0] in the jj branch and could fail the same way. I'm keeping this change to cc2, though that spot probably deserves the same guard later. A test should pass an open curve with a distance large enough that the first offset fails, in both branches. It should check that no exception escapes and that a warning is raised.